The guild map's main screen no longer builds against the current wing manager and mail tab control. The wing red dot and the mail button call names those classes no longer offer. The screen should build again. The dot should still light when the leader's wing can be levelled or its quality raised, and mail should still open on the reward tab when there is mail to claim.

Today, unless the wing upgrade has already been clicked, the screen shows FwingDotMsgTips when CanUpgradeLevelNow or CanUpgradeQualityNow says yes. For the level check it passes WingsUpType.LEVEL. The mail handler works out the GETABLE or COMMON tab from MailManager and passes it to hallMailTabControl.Change. Around it, names are being brought into one scheme: UIHallManager's views become Default, Family and so on, and switching views goes through ChangeViewType. The upgrade type the level check should pass is probably WINGS_UPTYPE_MONEY. The mail tab control probably switches tabs through ChangeViewType as well. I still need to confirm both names on those classes.

I could add LEVEL and Change back as aliases, but that leaves two names for the same thing, so I'll point the calls at the current names instead. The clickedWingUpgrade guard, the reasons string and the GETABLE/COMMON choice stay as they are. I should search for other callers still using the old names. A test should cover three things: the dot appears when only a level-up is possible, it appears when only a quality raise is possible, and the mail button opens GETABLE exactly when the open mail type is MST_GETABLE.